When a text annotation element is written out to the worker, its text comes out empty, whatever text was set on the object. The text a user assigns should be applied to the element's text attribute, so that annotations show what was entered.

In the routine that pushes this element's state to the worker, the call to WrkrPrgSetElementAttributeString for ElemAttr.TEXT_STRING passes the literal 0 as the value. The comment next to it admits that the cached lclText is not applied here. So the element's text attribute is set from 0 rather than from the string the object holds, and any text the caller assigned is lost. The fix is to pass this.lclText in that call and to correct the comment.

The return code handling stays the same: a nonzero ret still goes to ErrorHandler.HandleNotateError. I still need to check how lclText starts out. If it can be null, the string marshalling may send a null pointer, which is probably what 0 produced before. A test should set some text, run this write path, read TEXT_STRING back through the worker, and confirm it matches the text that was set. It should also cover an empty string.